The code-sector checks on the device status word give wrong answers. RamSectorRunning is always true, whatever the device reports. UndefinedSectorRunning is also true whenever the boot sector is running. ApplicationSectorRunning can match in the same cases. Because of this, code that asks which sector is active cannot trust the answer. The application, undefined and RAM checks should each report true only when the sector bits hold exactly that sector's pattern, so that at most one of them is true at a time.

Right now each sector check ANDs FieldPredefinedErrorStatusBits with the enum value and compares the result to that same value. That is a plain "are all these bits set" test. RamSector is 0, so its test always passes. Undefined needs only bit 15, and BootSector (0xCFFF) sets bits 14 and 15 as well, so the undefined check also matches in the boot state. The application value sits in the same top-bit area, so its check has the same overlap. The enum's doc comment already admits the RAM problem, and the comment on UndefinedSectorRunning admits the boot overlap.

The cause is that bits 14 and 15 form one field that holds a single state, not independent flags. I will add a small helper that masks the status down to ApplicationSector | Undefined, meaning bits 14 and 15, and compare that masked value for equality with each sector's value. Using equality on the masked field, rather than adding "and not boot" exclusions to each check, keeps the three checks mutually exclusive by construction. It also gives RamSector's zero a real meaning: both bits clear. BootSectorRunning stays a full-mask test, because it also depends on the twelve low bits. I will update the comments on the enum and on UndefinedSectorRunning to describe the new behaviour.

One edge case is a status with both bits 14 and 15 set. None of the three field checks matches it, and BootSectorRunning is true only if the low twelve bits are all set as well. Callers that branch on these checks probably need a look, since any that relied on RAM being a fallthrough will now behave differently. A test should cover four cases and assert exactly one result each: both bits clear, bit 14 only, bit 15 only, and both bits set.